Picture import skips many valid links. Only URLs that begin with lowercase "http:" are fetched, so "https:" links and upper- or mixed-case schemes such as "HTTP:" are ignored, and those picture cells end up blank. Accept both schemes in any case. Also make sure Excel is fully released after each run.

In the picture loop, the code reads the URL cell into `aa` and clears the cell. It then continues unless `aa` starts with "http:" under `StringComparison.Ordinal`. That comparison is case-sensitive, so "HTTP://…" fails, and "https://…" fails as well because its fifth character is "s" rather than ":". Both are wiped without a picture being inserted. I plan to accept the value when it starts with either "http:" or "https:" and use `OrdinalIgnoreCase`. A regex or `Uri.TryCreate` would also work, but two prefix checks keep the existing structure and avoid culture-sensitive comparison. The cell is still cleared before the check, so non-http values keep being erased. That behaviour is unchanged here and probably deserves a separate look.

In cleanup, `ReleaseObj(_exlApp)` runs, but the field still holds the reference afterwards. I'll set `_exlApp` to null so the following `GC.Collect` can finalize the RCW and later code cannot reuse a released object. The other released fields probably need the same handling; that still needs a look. Tests should cover "https:", "HTTP:" and "Https:" URLs being picked up, and "ftp:" or plain text being skipped and cleared.